The class-name description built by `createNomeForClasseImposto` draws its ICMS details (CST, CSOSN, ICMS rate, ST rate, MVA) from a different lookup than its IBS UF and municipal rates. The description could therefore combine values from two sources for the same UF, and it repeats the same lookup many times. The string should take all of these UF-specific characteristics from one consistent source, resolved once per call. That way the generated tax-class name reliably matches the characteristics actually applied for that UF. The output format itself should stay the same.

Right now `createNomeForClasseImposto` gets a `UfResponseV30` through `getRegraUfResponse(uf)`. It then reaches the ICMS-related fields through `ufResponse?.cfop.getCaracTrib()`, calling that chain again for each of CST, CSOSN, `getAliqIcms()`, `aliqIcmsSt` and `iva`. Separately, it calls `getCaracTribByUf(uf)` twice to read `ibs.ibsUF` and `ibs.ibsMun`. So one formatted string mixes two paths to what should be the same characteristics record, and the lookups are repeated.

I want a single source. `getCaracTribByUf(uf)` already returns a `CaracTribResponseV30` that carries the IBS block. The ICMS fields are read off the result of `getCaracTrib()`, so that object is probably the same type. I'll check that `CaracTribResponseV30` exposes `cst`, `csosn`, `getAliqIcms()`, `aliqIcmsSt` and `iva`; if it does, I can resolve it once into a local `caracTrib` and read everything from that. The other option is to keep `getRegraUfResponse` and pull IBS through `cfop.getCaracTrib()`. I prefer `getCaracTribByUf`, because it is the method whose job is UF-specific characteristics. Whether it selects the same record that `cfop.getCaracTrib()` does still needs a look. If it selects a different one, the ICMS fields in the output will change, which is the point, but I should confirm it.

The null-conditional handling stays as it is. Every field access outside the ternary branches goes through `caracTrib?.`, and the ternary branches dereference `caracTrib` only after the guard has confirmed a non-empty or non-zero value. There is one remaining weakness: `caracTrib?.ibs.ibsUF` would throw if `ibs` itself were null. That was already true before, so it isn't new. The PIS/COFINS part and the format string stay untouched, and `getRegraUfResponse` is no longer used in this method.

A test should build a response where the UF's characteristics have known CST, CSOSN, ICMS, ST, MVA and IBS values, and assert that the exact string comes from that single record. Another test should pass an unmatched UF and check that the method yields empty segments without throwing.